When the robot goes straight from one tutorial hint box into the other box of the same hint set, the hint on screen should fade out first and only then should the next hint appear. It should not be cut off, swapped in place, or lost. The tutorial needs to read cleanly when the player moves quickly between boxes.

In the tutorial test, the first box of set 1 has already been dealt with: `HintBox.currentSet` is 1 and the GUI reads "0 | 2". The case not yet covered is the robot entering `drillBox`, which shows "Hold down and Fire2 to drill", and then moving on at once to (10, -2, 0), presumably the set's other box. The hint-box logic probably assumes the previous hint has already faded before a new box triggers. In that case, going straight on either replaces the text abruptly or loses the next hint. I still need to look at how `HintBox` handles a hand-over inside one set and fix it there, rather than only changing timings in the test.

The test should pin down the sequence. The robot stays in `drillBox` for 30 frames and then moves into the other box. Two frames later the drill hint must still be on screen, fading out. After 60 more frames, "Carry the fuel cell back to the ship" must be shown. The trailing "0 | 2" must stay the same throughout.